Volume levels chosen in the settings are forgotten whenever the game restarts. Music and sound effects always come back at full volume. The audio manager should start at the last saved BGM and SFX volumes, so players don't have to turn them down again every launch.

Right now static_audiomanager seeds its volumes array with a hard-coded pair of 1f values. That array holds one volume per AudioClipType and is also applied to clips loaded later, so everything starts at full volume after every restart. The settings presumably save the sliders to PlayerPrefs under "BGM" and "SFX", but nothing reads those keys back at startup. The fix is to build the array in Awake from PlayerPrefs.GetFloat with a default of 1f. Reading in Awake rather than in the field initializer avoids calling PlayerPrefs during serialization, which Unity doesn't allow. It also keeps the value ready before any LoadAudioClips call.

The array order has to match the AudioClipType enum, with BGM at index 0 and SFX at index 1. I still need to check that. I also need to check that the settings code really writes those exact key names. If no value has ever been saved, the volumes default to full. A test should pin down that saved values are used after a restart and that 1f is used when the keys are missing.